A few local variables in the configuration form have names that hide or misstate what they hold, which makes the code harder to read and maintain. In the tree selection handler the level of the current item's node is kept in a one-letter variable `l`. In the routine that expands configuration children the loop variable is called `customer`, though it is a configuration child node. In the progress handler the estimated remaining time is called `professingTime`. I want these renamed so their names say what they hold, with no change in behaviour.

In `tvConfig_SelectionChanged` the handler looks up the tree node for `_item` through `ConfigModel.GetPath` and keeps its `Level` in `l`. That value then decides whether the add, delete and rename toolbar buttons and menu entries are enabled. Add needs a selected level at or above the item's level and below 5. Delete and rename need a level strictly greater than it. Further down, the same value chooses whether the item wizard tab is shown. A single `l` is easy to misread as the digit 1, and it says nothing about what it stands for. I'll call it `itemLevel`, because it is the tree depth of the item the form is editing.

In the routine that walks `configItem.Nodes`, the loop variable `customer` is misleading. Nothing there deals with customers. Each element is a child configuration node. Its `Text` and `NewItemCount` drive how many new items get created. When the new item is a `StringItem`, module, string count and cable-loss settings are copied from that child. Otherwise `AddChildren` recurses with it. I'll name it `configChild`. A name like `node` or `child` would also work, but `configChild` ties it to `configItem` and keeps it distinct from `item`, the newly created element used in the same block.

In the progress-changed handler, `professingTime` is computed as elapsed seconds since `applyStart`, divided by the current progress value, multiplied by the distance still left to `Maximum`. That is an estimate of the time remaining, not of time spent processing, and the spelling of the name is unclear anyway. I'll call it `remainingTime`. The formatting stays as it is: minutes through `TimeSpan.FromSeconds` when the value is 60 or more, plain seconds otherwise.

I'm only renaming here, not restructuring. I could pull out the repeated `(configChild as StringItem)` casts into a local, or add a guard for a zero progress value in the division. Both would change the shape of the code, or possibly its behaviour, and go beyond a naming cleanup, so I'll leave them for a separate change. Every expression, comparison and bound stays exactly the same. These names are locals and loop variables, so nothing outside their methods refers to them. No other file needs to change, and designer-generated code is unaffected.

The main risk is missing an occurrence. Each old name is used in several places within its method: `l` in the three enable expressions and in the later `else if`, `customer` in the `Text`/`NewItemCount` reads, the eight property copies and the `AddChildren` call, and `professingTime` in the comparison and both format calls. A missed one would either fail to compile or, in the worst case, bind to some other identifier with the same name in scope. I'll check that nothing else in the class is named `itemLevel`, `configChild` or `remainingTime` so no member gets shadowed.

There is nothing new to pin down in tests, because behaviour must be identical. If there is coverage of the selection handler's button enabling at levels around the item level, or of the child expansion copying `StringItem` properties, it should still pass unchanged. A clean compile is the main check that every reference was updated.